The tank boss's first form can crash when no player ship is alive, for example between a death and the respawn. Once past 400 attacks it reaches its rear guns and indexes the ship list by a target it doesn't hold. It should keep fighting instead, and a test should cover this.

In the shared targeting code, the block guarded by !mbVectorLocked uses Target directly as an index into PlayerShip.PlayerShips to set mLockedVector. The existing comment already admits that TANK_Form1 gets there past 400 calls without checking for a held target. So when the list is empty and Target is -1, that lookup fails. The fix in the other file adds Target != -1 to the guard, so no vector is locked until a ship exists. That is simpler than adding a target check in TANK_Form1, and it also protects any other caller that reaches this path the same way.

The boss test needs to pin this down. It copies PlayerShip.PlayerShips, clears the list, and runs UpdateEntireBoss for 420 frames so the first form gets past 400 and into its rear guns. Then it restores the ships and carries on with the enrage checks. The finally block has to clear and restore the list again, so a failure in the middle can't leave later tests with no ships.